In the time command dialog, opening one command after another leaves the previous command's channels still selected in the channel list, so the dialog shows the wrong channels for the current command. Reloading the dialog's selections can also crash it when the time type selection is cleared or no command type is selected. Each command should show only its own channels, and reloading should not fail.

SelectChannels walks the incoming channel list and selects the list box item at each channel's index, but it never deselects anything. Whatever the previous command selected in lbxChannels stays selected, and the new channels are added on top. Clearing lbxChannels.SelectedItems before the loop, and only when the list is non-null, makes the box reflect just the current command. A null list still leaves the selection untouched. That matches the comment and avoids a wider change, though it probably deserves a look later.

TimeTypeSelectionChanged reads e.AddedItems[0] with no count check. When the time type selection is cleared or only removed, that throws. I'll return early if AddedItems is empty, so a cleared selection leaves the grids as they are. The same handler casts lbxCommandType.SelectedItem straight to CommandType, which fails when nothing is selected. I'll cast through a nullable and fall back to enum value 0. Whatever 0 means, it still goes through the Dim/DisplayTimerData check, so the behavior for that value needs confirming. Tests should check that loading two commands in a row leaves only the second command's channels selected, that clearing the time type selection leaves the grids unchanged without throwing, and that picking Time with no command type selected does not crash.